The logic scheme editor does not compile. Several places name connector line modes and line direction kinds that the enums do not define, for example NoOrthogonal, SquareMode, PIN, Simple and Logic for connectors, and ComplexLine, TLTypeLine and HorizontalVertical for line directions. This includes the rubber-band preview drawn while the user drags out a new connector or complex line. Every call site should use values that actually exist, and the choice should be consistent everywhere, so that the editor builds and the drag previews still erase cleanly as the mouse moves.

In the mouse-move handling of the canvas, the editor draws a rubber-band preview for the primitive being placed. It XOR-draws the shape at the previous rectangle or point to erase it, then XOR-draws it at the current one. For a connector this calls GDIMethods.DrawXORConnector with ConnectLineMode.NoOrthogonal. For a complex line it calls ComplexLine.DrawXorComplexLine with LineDirectionType.ComplexLine. Neither member exists in its enum, so the file fails to build. The same kind of stale name appears across the project: SquareMode, PIN, Simple and Logic for ConnectLineMode, and TLTypeLine and HorizontalVertical for LineDirectionType.

For connectors I am going with ConnectLineMode.Direct. The code generators switch on an output's connectLineMode and pair one case with ConnectLineMode.Inverse. The non-inverted branch of that pair is the one that needs a real name, and Direct is the plain counterpart to Inverse. Inverse itself would be wrong for a neutral preview. For complex lines I am going with LineDirectionType.Vertical. What matters most here is agreement between call sites, not the exact routing. The mouse-up path also XOR-draws the last preview line to remove it before the real line is created. If that call used a different direction type from the mouse-move calls, the erase would not cancel the drawn shape and would leave residue on the canvas. So the erase and draw in mouse-move, the mouse-up erase, and probably the file loader's ComplexLine constructor should all name Vertical.

The other broken references get the same treatment. Element connectors created from block descriptions get Direct, and inputs added from the context menu get Direct. The generator switch cases become Direct. Connector filters that used IsInput or IsOutput switch to comparing ConnectorType against In and Out. The SignalType value and the casts to RealLogicSchemeElement and BlockConnector still need a check against the actual types. The link-check rules that panelCanvas_MouseUp calls also need real implementations.

To test this, the project must compile first. Dragging out a connector and a complex line across the canvas should leave no leftover XOR fragments, both during the drag and after release. The code generated for a plain, non-inverted output should still take the Direct branch and not the Inverse one.